The third battle tutorial has no test coverage for its boss arrival. After the opening input dialogs, the boss should appear only once the hero walks near its place. Its appearance should play the boss movie and the cut-in, then show the boss dialogs, and leave exactly one essential enemy. A test should catch regressions in that sequence, which players must get through to finish the tutorial.

The existing tutorial tests start a step with Started.TapToStart, wait for a condition with Started.Until, and tap through named dialogs with TapThrough. The second battle tutorial already runs this way. For the third I add a test in the same style. It starts Steps.Battle_003 and waits until BattlePhaseManager reports IsInBattle. It then taps through tutorial_battle003_input_001 to 003 and asserts that EnemyManager has no essential enemies yet, so the boss cannot already be there before the walk. The movie and the cut-in are brief, and the check after the dialogs could miss them. So I hook EngineLoop.OnFrameEnd to latch two flags: whether CurrentState ever becomes GameMovie, and whether BossCutIn.IsPlaying is ever true.

To walk the hero I repeat a player drag inside the Until predicate until the movie flag is set, with a limit of 10. Walking more than needed should not hurt, because the movie trigger fires once. After tapping through tutorial_battle003_boss_001, the test asserts that the cut-in played and that exactly one essential enemy now exists. Whether the level graph resumes after the pause is covered only indirectly: the boss dialogs appear and the boss exists. A dedicated check for the resume probably needs a closer look later.